When outlets are loaded from a table, the MonitoringPoint record gets the table's longitude/latitude in XPR/YPR and nothing in LAT/LONG_. Points added on the map store projected coordinates in XPR/YPR and geographic values in LAT/LONG_. Table-loaded points should be stored the same way, so downstream users read correct coordinates.

Right now feat_AddPoint writes its dblX and dblY arguments straight into XPR and YPR. The table-loading path passes the table's geographic values there, so XPR/YPR end up holding longitude and latitude and LAT/LONG_ stay empty. I could make callers pass projected values instead, but then the geographic values would be lost. The point's own projected coordinates are already in pPoint. So I'll fill XPR/YPR from pPoint.X/Y and put dblX into LONG_ and dblY into LAT, each behind the existing FindField check so classes without those fields still work. The doc comment needs to say this. I also need to check every other caller of feat_AddPoint, because any that passes projected values as dblX/dblY would now write them into LAT/LONG_.

The delineation test should pin this down. After loading the table, Shape should be the snapped point, 500105 4000070. XPR/YPR should still be where the table placed the point, 500110 4000070, which probably means snapping moves only the shape. LAT/LONG_ should read 36.1 and -93. I'll format the values with the invariant culture so the check does not depend on the locale's decimal separator.